Two calls from the CAS screen into the CAS model no longer match the model's parameter names, so the file does not build. The sim-replace path and the household sim-load path should compile again, with each flag still reaching the parameter it is meant to set.

Both calls use named boolean arguments. After the preview sim is swapped in through `RequestReplaceSim`, there is `RequestUpdateCurrentSim(forceCount: true)`. When a valid household sim description is picked, there is `RequestLoadSim(..., updateHistory: true)`. The model's methods probably name these parameters `bAllCategories` and `inHousehold`, so the old names match nothing and the compiler rejects the calls. I'll switch to those names. I could drop the names and pass `true` by position, which would probably compile since each call has a single boolean. But the name shows what the flag means, and it would catch a later reorder of the parameters, so I'd rather keep it.

Before settling on this, I need to check that the model really exposes these exact names. I also need to confirm the meaning still fits each call. Refreshing all categories after a replace matches the comment above these calls. Marking a sim picked from the household list as in-household also seems right. Other callers of these two methods probably need the same rename, so I'll search the project for them. A test should pin down that the project builds. It should also check that a household sim load is treated as in-household, and that a preview replace refreshes every category.